The EtherCAT plugin code no longer compiles against the current CoDeSys language-model interfaces. The IEC scanner and the IEC-literal converter now take their result parameters by reference, and several token-type and operator enum members have different names. As a result, the check that validates comma-separated byte value strings, the integer conversion helpers and the keyword-avoidance step in identifier generation all fail to build. These should build and behave as before, so configured values are still accepted or rejected the same way.

Today `CheckValues` declares `currentToken` without a value and fills it through `aLocalScanner.GetNext(out currentToken)`, both before the loop and at the end of each pass. It compares `currentToken.Type` against `Core.LanguageModel.TokenType.IntegerLiteral`, `Invalid`, `Comma` and `Eos`, and seeds `op` with `Operator.Add`. The interface now declares the `GetNext` parameter as `ref`, and the enums are `Integer`, `Error`, `Comma`, `EndOfCode` and `Operator.Plus`. A `ref` argument must be definitely assigned, so the token starts as `null`. The enum references also get fully qualified under `_3S.CoDeSys.Core.LanguageModel` rather than the short `Core.` prefix, which keeps them from depending on how `Core` resolves in this namespace.

I'm matching the new signatures directly rather than wrapping the scanner in an out-style helper. The helper would be another layer to maintain. Calling the API directly keeps this file consistent with the other call sites that move to `ref`: the `ConvertTo*` helpers that call `conv.GetInteger` and the keyword check that scans a generated name. Those also need initialised locals, with `null` for the object or token and `TypeClass.Any` for the type class. Other callers of these interfaces elsewhere probably need the same treatment and are still worth a look.

The loop's shape stays the same. The first token is read before the `do`, so an empty string is still checked once before `EndOfCode` ends it. An `Error` token still throws into the catch, and commas are still not counted in `iToken`. A test should pin down that a well-formed list returns true, that an empty string terminates, and that a string with characters the scanner rejects returns false.